When a row is checked for whether it is in foreign currency, a zero-only value such as "0" or "000" in the foreign total price, net amount, or deducted tax field wrongly switches the row into foreign-currency mode. The other foreign and equivalent amount fields already ignore zero-only values, as the comment above the check describes. These three fields should behave the same way, so that rial-only rows are not misclassified.

The condition that decides whether a row counts as foreign-currency checks comArzType.SelectedValue and a set of Arz_ and ArzBarabari_ text boxes. Most of them go through Replace("0", "") before being compared to an empty string, so text made only of zeros counts as empty. Arz_TotalPrice, Arz_NaKhales and Arz_MaliatMaksooreh are compared raw, so any text at all in them, even "0", makes the condition true. That contradicts the comment, which says zero-only values must not switch the mode. The inner branch may then also mark the row as both modes (index 3) when rial amounts are present.

The fix is to give those three fields the same Replace("0", "") treatment as their siblings, which keeps the condition consistent. I am not writing a shared helper or changing the zero-stripping rule. Replace strips every '0', so something like "0.00" would still count as non-empty because of the dot. That limit already applies to every other field and I am not changing it here. A test should put "0" or "000" in each of the three fields, with the currency type set to "0" and every other amount empty, and confirm the row is not treated as foreign. It should also confirm that a nonzero value such as "10" still is.